When text is added to the formatted log control through AddFormattedText, any backslash or curly brace in it is read as RTF markup rather than shown as text. This can garble the output or break the document. Characters above 255 also do not always come out right. Log text should appear exactly as it was passed in, whatever characters it holds.

Right now AddFormattedText hands the caller's text straight into the RTF it builds. A Windows path, a stray "{" or a "}" in a message therefore turns into a control word or a group boundary, and that corrupts what gets committed into Rtf. The cure is to escape RTF's three special characters at the very start: backslash first, so that the later brace escapes are not doubled, then "{" and "}". The escaping has to happen before the newline split and the \par insertion, which add their own backslashes that must stay live.

Unicode has a related problem. Characters above 255 are written as \uN followed by a space, and the header declares \uc0, which means "no fallback characters". I would rather use \uc1 in the commit header and put a '?' fallback after each \uN. Readers that understand \u then skip the '?', and readers that don't show '?' instead of nothing. The header and the per-character emission must change together, otherwise the '?' shows up or a real character is eaten.

Tests should show that "a\b{c}" comes out literally, that a non-Latin-1 character round-trips with no stray '?', and that multi-line text still breaks into paragraphs.